Grouping morphological-analysis tokens does not agree with the split rules about what "no boundary" means. The Kuromoji rules return `TokenGroupingMethod.None` when a token should not end a group, but the grouping code tests for `Normal`. Because of this, phrases may split at the wrong places or `Grouped` may be set wrongly. `Grouping`/`Create` should treat `None` as "keep going" so that only real boundaries the caller asked for produce a group.

Today `GroupedMorphologicalAnalysisToken` takes `TokenGroupingMethod.Normal` as the unsplit marker in two places. The constructor sets `Grouped` to `end is not Normal`. `Create` splits when `divide is not Normal && method.HasFlag(divide)`. The rules that produce `divide` return `TokenGroupingMethod.None` for "no split", so this file is using a different sentinel. If `None` is the zero value, `method.HasFlag(None)` is always true. A `None` result would then pass both tests and close a group at every token. That is the edge case that matters most. The comments also describe the rule in terms of `Normal`.

I am switching this file to `None` everywhere: in the `Grouped` check, in the split condition and in both comments. I am not adding a second sentinel, because one name for "no boundary" across the rules and the grouping code is what keeps them in sync. The `Cydevex.Runtime.CompilerServices` using is probably unused here, so I will drop it. Any other code or options that still refer to `Normal` need a check. A test should pin down phrase grouping. "書いた本をとても早く読む" with `Bunsetu | Shuushi | Nonindependent | Combining` should give 書いた, 本を, とても, 早く and 読む. A final group whose end is `None` should report `Grouped` as false.